When the Sage Intacct connection test fails during the request itself (network error, bad credentials, timeout), the failure escapes as a raw AggregateException to the caller. Instead, it should be reported through the same error message shown to the user for read-status failures.

Right now the test read is executed with `client.Execute(readFunction)`, and `Wait()` is called on it before the try block. So any exception thrown while sending or awaiting the request becomes an AggregateException outside the handler and reaches the caller unformatted. Only a non-success status from `EnsureStatusSuccess` goes through the catch that builds the user-facing message. The existing comment even states this. I'm moving the execute, the wait and the `Results[0]` access inside the try so request failures get handled there too. I'm also switching from `Wait()` to `GetAwaiter().GetResult()` so the catch sees the underlying exception rather than a wrapper. Otherwise its message would just say "one or more errors occurred".

Edge cases: an empty `Results` collection would throw an index exception, which is now also caught. That is probably fine, but the catch's message formatting still needs a look to confirm it handles arbitrary exception types sensibly. The blocking call stays synchronous, so nothing else in the file changes. A test should make `Execute` fault and assert that the caller gets the handled message rather than an AggregateException.